Choosing "Open solution folder" on a favorite solution opens its folder, but nothing in it is selected, so the user still has to hunt for the solution file. The file manager should open on the folder that holds the solution, with the .sln file selected.

Today OpenInExplorer in FileHelper treats LinkTarget.Folder like OpenFolder: the file manager opens on the path itself. It only opens on the parent with the item selected for File and SelectFile. The favorite's "Open solution folder" action probably passes the solution path with the Folder target, so the user lands in the folder with nothing marked. I could make the favorites action ask for SelectFile instead. But then the meaning of Folder would still not fit what the menu promises. So I add Folder to the File and SelectFile case, which opens the holding folder with the path selected. OpenFolder stays the target for simply opening a folder. I need to update the doc comment to say that Folder now selects, and I still need to check other callers that pass Folder.

A missing path should still give the folder-not-found message and return False. The new test in FavoritesTests adds the current solution, opens the favorites, and clicks "Open solution folder". It then asserts two explorer lines: one with the folder, which is start.Folder followed by a line feed, and one with "> Sample.sln", which shows the solution is selected.